The sub process sync page sometimes behaves oddly when several users or tenants use the connector at the same time. The one-time result message after a sync can be shown twice or can be lost, and under load the shared state behind it can even throw. Separately, when a sub process sync fails because the Symbio stereotypes cannot be updated, the page that follows shows no clear reason for the failure. The result should be shown exactly once per sync, even under concurrent requests, and a failed stereotype update should leave a readable, timestamped failure message for that sub process.

SubProcessController keeps a static HashSet<string> of "{tenantId}_{subProcessId}" keys. The GET handler adds a key when _facade reports the sub process is still synchronizing. On a later GET it checks Contains, builds the response from lastSyncInfoSubProcess_{subProcessId}, and only then calls Remove. Because the set is static, requests from every tenant share it across threads. HashSet is not safe for concurrent writers, so an Add racing another Add or a Remove can corrupt it. The Contains-then-Remove split also lets two overlapping GETs both see the key and both show the result.

I'll switch to a ConcurrentDictionary<string, byte>, using the value only as a placeholder, and fold the check and the removal into a single TryRemove. Whichever request wins the removal shows the result, and the others fall through to the normal page. A lock around the HashSet would also work. But the same static-set pattern appears in LibraryController, ViewController and NonBestPracticeScopeController, and those get the same swap, so the controllers stay consistent. Add becomes TryAdd, and a duplicate add stays harmless, as it was with the set.

The second problem is in the POST path. When stereotype insertion fails, the code writes the library info and time, dequeues the sub process, and returns. It never writes lastSyncInfoSubProcess_{subProcessId}, yet that is the very key the GET result page reads. The user then sees a stale or empty message. I'll also store a sub-process failure message there, stamped with the same invariant "dddd, dd MMMM yyyy HH:mm:ss" format. Like the other writes, it goes through AddOrUpdateAsync without being awaited, and I'm leaving that unchanged.

A test should fire two concurrent GETs after a sync has been marked and assert that exactly one of them returns the Response view with the stored message. It should also check that a stereotype failure leaves the sub-process info key set to a message beginning "Synchronization of the sub process to SAP Solution Manager failed."